Loading a saved inspection plan whose attribute table names an unexpected type goes ahead and builds that type. Such a table should be rejected so the plan loads without it. Separately, marking fetched parents should walk up the whole ancestor chain.

When the binder in the attribute table deserialization meets a type name it does not list, it returns null. The formatter then falls back to its own lookup, so any type named in the stream gets resolved and built. I want to keep the listed model types and also let through primitives, string and DateTime. The table's first entry is DBNull.Value, which arrives as a System.UnitySerializationHolder, so that name must pass too. Anything else should throw a SerializationException naming the type. I am assuming the load path catches that and leaves the table out; that still needs a look. The test swaps "P-1" for a Version, saves the tampered data, reloads it, and expects an empty part number on Engine.

In the parent loop, each pass sets ChildrenFetched and removes the parent from incompleteItemparentPaths, but `parent` never changes. So the loop probably repeats on the same item instead of climbing the chain. Setting parent to parent.Parent at the end of each pass fixes that. The loop's exit condition should be checked against a null or root parent.